The tee-section flexural strength check treats steel below the minimum area differently from the rectangular check. Today it always credits at least two thirds of Asmin, even when there is almost no steel. It should follow the rectangular rule: tension steel under two thirds of Asmin counts as none, and otherwise only 75% of it counts. The tee and rectangular results should agree.

Right now, when tension is below Asmin, the tee strength routine sets it to the larger of 0.75·tension and two thirds of Asmin. That never drops to zero. A tiny bar area therefore gets credited with two thirds of the minimum and gives a nonzero moment. That is more than the steel provides, and it does not match the rectangular check, which the existing comment already admits. The cause is the Math.Max formula. I want the same two-branch rule as the rectangular code: zero when tension < (2/3)·Asmin, otherwise 0.75·tension. I'll keep the strict comparisons. I'll also rewrite the comment so it describes the new rule instead of the mismatch.

Steel at or above Asmin is unchanged. With zero tension steel, the rest of the routine should give zero moment, and that needs a check. A test should use steel well under two thirds of Asmin, for example 100 mm² against an Asmin of 343.75 mm², and pin the resulting Moment to 0.